The NPC test walks through the shop and the hospital by spelling out the same key presses over and over: wait, enter the door, confirm, move the cursor, confirm, confirm again. The five copies have drifted apart. Some check that the scene returns to "dungeon" and some do not, and none of them checks that the door really opened the "npc" scene. I want each visit written once, checked the same way every time, and short enough that the purpose of each step stands out. That way a change in dialogue flow breaks the test in an obvious place.

Today the test handles the hint talk at (6, 85) by hand. It then visits the shop at (20, 83) three times and the hospital at (44, 85) twice. Each of those five visits is the same sequence: `game.Frames(10)`, `game.EnterDoor`, an x press to reach the select page, one or two d presses to move the cursor, an x to choose, and a final x to close the answer. The state assertions sit between the choosing x and the closing x. The three shop visits then assert `Scene == "dungeon"`. The first hospital visit only presses x with no scene check. The second presses x, then the section ends and the checkpoint part begins with its own `Frames(10)`. So the coverage is uneven, and nothing confirms that `EnterDoor` actually put us in the "npc" scene for any shop or hospital visit.

I'll pull the sequence into a local `Action<int, int, int>` that takes the door position and the cursor index. It waits 10 frames, enters the door, asserts "npc", presses x, presses d `cursor` times, presses x twice, and asserts "dungeon". `Action` needs `using System;` at the top of the file. A local lambda keeps the helper next to the only test that uses it and can capture `game` directly. A private method on the test class would need `game` passed in, and it would suggest reuse elsewhere, which nobody needs. The hint talk stays written out because it has a different shape: three pages and no cursor. It keeps its mid-conversation "npc" check and its closing "dungeon" check.

Using the helper moves the state assertions to after the conversation closes instead of between the choice and the close. That is fine, and arguably better. Gold, HP and equipment are player state that should persist after leaving the NPC, so asserting once the scene is back to "dungeon" still pins the effect. It also checks that closing the answer does not undo or repeat the purchase. The cursor counts stay the same: 1 for the Bronze Sword line and for the +10 HP line, and 2 for the full-heal line.

Edge cases to keep in mind are the runs where nothing should happen. These are the shop with no gold, where `equips[0].id` stays 1, and the sold-out shop, where gold stays 900. Both must still take exactly one closing x to get back to "dungeon", or the helper's final assertion fails. That is the consistency I want. The hospital visits now gain the "dungeon" check they lacked. If the hospital answer took an extra page, the test would now say so instead of silently drifting.

The checkpoint section after the hospital starts with its own `Frames(10)` and `EnterDoor(60, 85)`. It should be unaffected, because the last hospital visit now ends already back in "dungeon". The numeric expectations stay unchanged: 900 after the sword, 30 HP and 890 gold after the small heal, `maxhp` and 840 after the full heal.